On a fresh account, the BioModels cache cannot be saved when the folder it belongs in has not been created yet, such as a missing .local/share directory. Saving should work anyway, so that models fetched once stay cached for new users instead of being lost.

When the cache is saved, the code serializes Cache into a memory stream and then writes the buffer straight to CacheFileName with File.WriteAllBytes. That call does not create missing parent directories. On a new account where the directory named in CacheFileName has never been made, the write fails. Any model fetched in that session, for example BIOMD0000000002, is then never cached. The fix is to call Directory.CreateDirectory on the parent of CacheFileName just before the write. That call does nothing when the folder already exists, so existing users are unaffected, and nested missing levels are all created. I prefer this to requiring some setup step beforehand, because the save itself is where the need arises.

The test should point BioModels.CacheFileName at a path several folders deep under the test server's folder, none of which exist yet. It then fetches BIOMD0000000002 through BioModels.Instance, calls Save, and checks that a new BioModels instance reads back the name Jones1999_CalciumOscillation from its cache. The original CacheFileName must be restored in a finally block so other tests are not affected.